Two date/time problems in IniValue need fixing. First, AsDateTime on text that is not a date returns DateTime.MinValue instead of null, so callers cannot tell "not a date" from a real value. Second, writing a local DateTime in RFC 1123 form stamps the local clock time with "GMT", shifting the stored instant by the UTC offset. Unparsable values should read back as null, and RFC 1123 output should be the correct UTC time.

AsDateTime is a nested conditional. When no convertible is available it tries DateTime.TryParse and otherwise yields `default`. The inner branch pairs a DateTime with a target-typed `default`, so `default` becomes default(DateTime), which is MinValue. Only afterwards is the whole result lifted to DateTime?. The null that the nullable property type promises therefore never appears. I'll write the fallback as default(DateTime?) explicitly. That makes the inner conditional nullable, and the outer one then unifies DateTime with DateTime? to DateTime?. I prefer this to restructuring into if/else because it keeps the expression-bodied style of the neighbouring properties.

On the write side, the Rfc1123 arm formats with "R". That format appends "GMT" but does not convert the value to UTC. A Local value is therefore written with its wall-clock time labelled as GMT. The PascalDateTimeUtcString arm beside it already calls ToUniversalTime, so I'll do the same for Rfc1123. Utc values pass through unchanged. Unspecified values are treated as local by ToUniversalTime, which is probably the right reading for an INI writer. Iso8601 with "O" keeps its offset or Kind marker, so it needs no change.

Tests should pin down three things. AsDateTime on a non-date string must return null. A Local DateTime written as Rfc1123 must read back to the same instant. A Utc DateTime written as Rfc1123 must come out unchanged.